This class has accumulated clutter that makes it harder to read and review. It has redundant `.ToString()` calls on values that are already strings, local variables that are assigned and never used, and temporaries that exist only to be passed straight into one call. This affects the DOC setting parsing, the relation lookup, the CDSL/NSDL DP update calls, `insertjson`, and the document-ID lookups. I want these spots tidied so the code says what it does with less noise. Behaviour must stay exactly the same: the same SQL, the same parameters, the same return values and the same dictionary contents.

In this class, `DOCS` is a `Dictionary<String, String>`, and indexing it already yields a string. Yet every docid lookup, both for the `-EQ-` key and for the `DOCUMENTTYPE.ToUpper()` keys, ends in `.ToString()`. The same applies to `ngrelation1[rel].ToString()` in the relation mapping, as long as `ngrelation1` is string-valued like `DOCS`. The `relation = ngrelation1[rel]` assignment must compile, and a string-valued dictionary is what the call implies, but I still need to look at its declaration to confirm. `ConfigurationManager.AppSettings["DOC"]` also returns a string, so the `.ToString()` before `.Split('#')` adds nothing. The `dl_doc` array is used only once, in the foreach.

None of these `.ToString()` calls changes any value. One could argue that `.ToString()` on a null setting throws, but so does `.Split` on null. If the DOC setting is missing, the method still fails with a NullReferenceException at the same point. Removing the calls doesn't change that.

There are two dead locals. In the big processing method, `rettest` is initialised to `string.Empty`, and I need to check that nothing later in that method reads it before I delete it. In `insertjson`, `rettest` is declared, never changed, and returned, so the method always returns an empty string. Returning `string.Empty` directly is equivalent. The XML load and the JSON round-trip stay as they are, because they can still throw on bad input, and callers may rely on that. I'm not touching them even though the deserialised result is discarded.

The CDSL and NSDL branches each declare a local `ssg` holding an update statement and use it in exactly one `ExecuteSql` call. Inlining the literal removes the temporary. It also removes the oddity of two block-scoped variables with the same name holding different SQL. The SQL text, the positional parameters `:1`, `:2`, `:3` and the argument order must stay exactly as they are. That means `cdsldpid, cdsldpname` or `nsdldpid, nsdldpname`, followed by `ff.FORM.CODE.Trim()`. The `segments[13]` and `segments[14]` flag assignments also stay in their branches. I considered pulling the two statements into named constants instead. That adds members for single-use strings and goes against the goal of less noise, so inlining is the simpler option.

I'm deliberately leaving alone the `.ToString()` calls on `ffs.FORM.CODE` in the path building. I haven't checked that `FORM.CODE` is a string here, and that code isn't part of this tidy-up. The same goes for the `DOCS.Clear()` right after `new Dictionary`. It is redundant, but it is outside the scope I'm changing.

There is no new behaviour for a test to pin down. A quick regression check should load a DOC setting in the `name~id#name~id` form and assert that `DOCS` maps each uppercased id to its uppercased name. It should confirm that the relation mapping returns "OTHERS" for unknown keys and the mapped value for known ones. It should also confirm that `insertjson` returns an empty string for valid XML and still throws for malformed XML. The build itself verifies that each indexer result assigns to `string` without conversion.